When a car flips onto its roof, every frame it spends with a roll between 175 and 180 degrees starts another delayed righting. The result is a pile of overlapping three-second timers. Each flip should trigger exactly one pending righting, so the car is levelled once, three seconds later.

In level3lap, Update checks whether eulerAngles.z is above 175 and below 180. If it is, it calls StartCoroutine(ruko()) with nothing guarding it. ruko waits 3 seconds and then sets z to 0 while keeping x and y. A car can sit in that band for many frames, so dozens of coroutines pile up and each one snaps the rotation later. The existing comment even says a coroutine starts every frame. I considered keeping a Coroutine handle or calling StopCoroutine, but a private bool is simpler. Set it true at the start of ruko, clear it after the reset, and make Update skip while it is set.

The same pattern exists in level2lap, LapSystem, respawnplayer and AIRespawn, so they all get the same guard, and the comment here needs updating. One edge case: if the object is disabled mid-wait, the coroutine stops and the flag probably stays true, which is worth a look. A test should hold the car in the band for several frames and assert that exactly one reset happens after about 3 seconds.